The announcer's wipeout check relies on a last-player index that the match template has to set by hand. That index can disagree with the real team sizes in the running match. The announcer should instead get it from the match itself, so wipeout announcements stay correct whatever the team sizes are.

Right now the announcer has its own `IndexPlayerLast`, which the template sets. It fires the ally wipeout line when `killerCharacter.KillAssaultCount` equals that value plus one. The countdown handler decides the battle has started by checking `e.NewValue <= 0` directly. The multiplayer component already holds `multiplayerTeamsInfo` with each team's `NumberOfPlayers`, so it is the natural owner of this number. I'll add a static `IndexPlayerLast` on it that uses the current match: the largest team's player count minus one. It returns -1 when there is no current match or the team info is null or empty, so the wipeout comparison then matches a kill count of 0 rather than a stale value.

I'll also give `CountdownUpdateEvent` a named `RoundCountdownEnded` property that wraps the `<= 0` check. The announcer will read that instead. The announcer then drops its settable property and the doc-comment text about it. Any template that still assigns that property probably needs a look. A test should check the max-minus-one result with unequal team sizes, -1 with no match, and that a countdown of exactly 0 counts as ended.